Two ParseConfig tests seed default table content into the dataset before parsing, so they never show that a config parses correctly into a fresh, empty DataSetBm. They should parse into an untouched dataset, so the assertions describe only what the config produced.

Both tests create a DataSetBm and a DSHandler, then call CreateDefaultTableContent for the same BloodMixer model that they then pass to ParseConfig. The first test checks that ds.RelativeValidator holds a single row with StartIndex 15 and that BuildConfig returns the exact input string. The second test picks out question "22" with Single on ds.BarCodeQuestion. With defaults seeded first, I can't tell whether those rows come from parsing or from the seeding. Default rows could also make Single ambiguous or leak into the rebuilt config. The round trip is only meaningful if the dataset starts empty.

I am dropping the seeding call in both tests rather than adding a separate "parse after defaults" case, because these tests are about parsing. The assertions stay the same. ParseConfig returning false, the single relative validator, the exact BuildConfig round trip, and the lookup of question 22 for BM550 should all still hold when parsing into an empty dataset. The handler code doesn't change here. If ParseConfig depends on seeded defaults, these tests will fail, and that dependency probably needs a look in the handler itself.